Under Mono on Linux, copying an image and then pasting it back does nothing useful. The paste gets no bitmap from the clipboard. Copy followed by Paste should round-trip the image in that environment too, the same way it does on Windows.

Right now the copy handler renders the preview into temp and hands that Image straight to Clipboard.SetDataObject with false. DoPasteImage reads it back with Clipboard.GetImage(). Mono's X11 clipboard does not carry bitmaps, so GetImage probably returns null there, and the paste has nothing to work with. The fix is to carry the image in a form the clipboard does transport. I wrap temp in a DataObject and also attach its PNG-encoded bytes under a "PNG" format as plain byte data. Paste then tries GetImage first, and only if that is null and "PNG" is present does it decode the bytes through a MemoryStream. Windows keeps its normal bitmap path this way, and other programs still get the bitmap.

The file needs MemoryStream and ImageFormat, so the System.IO and System.Drawing.Imaging usings still need a check. The test should copy an image, mirror it so the pixels change, paste, and confirm the pixels match the copied ones exactly. Because PNG is lossless, that exact equality is a fair thing to assert.